When saving a name or email in the profile popups fails because the API can't be reached, the exception escapes the command and the app goes down. A failed save should be logged instead. The app should stay running with the popup still open, so the user can retry or cancel.

Every command built by CommandFactory wraps its handler in an async lambda that only awaits the task. If the handler throws, for example a save whose HTTP call cannot reach the API, the exception surfaces from an async void Command delegate, and that probably takes the process down. My plan is to route all three overloads through one private helper. It awaits the handler, catches any exception and logs it through App.Current.ResolveLogger(), with a null-conditional in case no logger is resolved. I prefer one shared wrapper over try/catch in each view model's save method, because every command gets the same behaviour and the two popups are already covered. Because nothing after the failed await runs, the page stays where it was and the popup does not close.

For the test, I add to the existing profile test. It points MINUTE_API_URL at a closed address and taps save in the name popup, then in the email popup. Each time it asserts the output still shows the matching popup view, then cancels. The finally block has to restore MINUTE_API_URL to ApiAddress before the profile cleanup PUT runs.